In AudioControl, the two play paths each copy the source's playing state into a temporary boolean and compare it to true before checking the 0.05-second guard. This is clutter that makes the guard harder to read. The check should read directly, with behaviour unchanged.

Both play methods in AudioControl get a source through GetAudioSource(type). Each then stores audio.isPlaying in a local isPlay and tests isPlay == true together with audio.time < 0.05f. That test returns early, so a clip that started within the last 0.05 seconds is not cut off by a second request in the same moment. The local is used nowhere else, and comparing a bool to true adds nothing. I inline audio.isPlaying into the condition in both places.

Reading the property inside the condition gives the same value as reading it one line earlier. Nothing runs between the two points, so the early-return logic is the same. The 0.05-second threshold and the comment in the first method stay as they are. No other code depends on the local. A test should confirm that a second request within 0.05 seconds of playback starting still returns early, and that a later request still goes through.